Three things in the run go wrong. When the runner turns left, the camera swings the long way round instead of turning a quarter turn. A car set to start moving only on a right-heading track can set off on a straight track, because its yaw reads as 89.99 instead of 90. And with Facebook already logged in before the run starts, the track stops growing. Each of these breaks the run for players. Each needs a fix, and the run tests should cover each one so it stays fixed.

First, the camera. CameraFollow eases yaw with Mathf.Lerp on raw euler values, and it also lerps the whole eulerAngles vector. Going from 0 to a left heading near 270 therefore sweeps through 180 rather than going back across 360. Easing the yaw and the full rotation with Quaternion.Lerp takes the short path. In the existing left-turn test, right after the runner has moved 40 units left, I'll assert that the Main Camera's y euler angle is between 270 and 360. A long-way swing would leave it below 270 at that point.

Second, AutoStartMovingForward. It floors eulerAngles.y, so Quaternion.Euler(0, 90, 0) can read as 89. That matches none of the cases and keeps the previous direction. Rounding to the nearest degree and taking it mod 360 fixes 89.99 and also 359.99. I'd rather round than widen the case matching, since the switch only compares exact whole angles. In the car test I'll add a SideCar at x 4, rotated to 90, with the same startMovingAt of 20. Once the game is over, it should still sit at (4, 1, 40), untouched while the runner heads forward.

Third, Facebook. MoveStage.UpdateScoreFromFaceBook dereferences myChar2 whenever the player is logged in. But myChar2 is only looked up later, in CheckForSpawnStage, so an early call throws and the stage stops spawning. Guarding on myChar2 being null is the smallest fix. The next call after the lookup then works normally. The new test sets up a kept Facebook session and waits until LoggedIn before BuildRun. It then steps until the runner passes 2 * Tile + 15. That point is only reachable if new tiles keep spawning, so the test hangs or errors if the bug comes back.